Two things in the loot tab misbehave. Pressing Ctrl+C on the loot grid when no cell is selected fails instead of quietly doing nothing, and copying an empty cell has the same problem. The CSV export also writes item names that contain a double quote as they are. Every field is wrapped in quotes, so a name like Hoop of "War" breaks the file for spreadsheet tools. Ctrl+C with no cell selected should copy nothing and leave the clipboard alone. Quotes inside exported values should be doubled so the CSV stays well formed.

Today the grid's ProcessCmdKey handles Ctrl+C by reading CurrentCell.ColumnIndex directly. For column 5 it copies the value from column 4 instead. It then calls Value.ToString() and passes the result to Clipboard.SetText. With no current cell this dereferences null, and a null cell value fails the same way. Clipboard.SetText also rejects an empty string. So I want to guard against a null CurrentCell, turn the value into text with Convert.ToString, and only set the clipboard when the text is not empty. The method should still return true, so the key counts as handled and the grid does not fall back to its own copy behaviour.

For the export, the test already splits each line on "," after trimming the outer quotes. That shows every field is quoted, so doubling any embedded " is the standard fix, and a doubled quote in the middle of a value does not disturb that split. The export routine is in another file and I still need to look at it. Escaping has to happen per value, before the value is wrapped, or the outer quotes would get doubled too.

In ItemLinkCopyAndCsvExportWriteTheRowsShown I will change the first item's name to include quotes. The assertion will then expect field 3 to read Hoop of ""War"". For the key handling, I will set grid.CurrentCell to null right after the item-link copy. ProcessCmdKey is protected, so I will call it through reflection with a WM_KEYDOWN message (0x100) and Keys.Control | Keys.C. That is more deterministic than sending real keystrokes, and it needs the System.Reflection using. The test should check that the call returns true and that the clipboard still ends with the Velium Shard link, so nothing was overwritten.